In the railing branch of the height lookup, a local variable named `topRailId` holds the top rail element returned by `GetElement`, not an ID. The name misleads readers. It should be renamed to describe what it holds, matching the naming cleanup going on in neighbouring Revit integration code, with no change in behaviour.

When the element is a `Railing`, the code reads the `RAILING_SYSTEM_RAIL_TOP_COMPONENT_ID_PARAM` parameter and takes its `ElementId`, falling back to `ElementId.InvalidElementId`. It resolves that ID through `railing.Document.GetElement` and stores the resulting `Element` in `topRailId`. It then reads `RAIL_RAILS_RAIL_HEIGHT_OFFSET_PARAM` from it as a double. So the variable is an element, and the "Id" suffix suggests the opposite. Someone could easily try to pass it to `GetElement` again, or compare it against `InvalidElementId`.

I'll rename it to `topRail` and keep the null-conditional chain exactly as it is. `GetElement` can return null for an invalid ID, and the parameter itself may be missing, so `height` still ends up null in those cases. This is purely a rename: nothing else in the method references the variable, and no test outcome should change. Existing height tests for railings, with and without a top rail, should still pass unchanged. The same kind of naming fixes are going into other files, such as `commintResult` and the PascalCase parameter names.